The command-line harness's `click` command always needs a target object name. There is no way to press and release the mouse button on its own, wherever the pointer already sits. That is needed to drive input that reads the raw mouse state instead of messages sent to a specific object. Bare `click` should do this, and the help text should show that the target is optional.

Right now the command dispatcher sends `click` straight to `Act(arg, Click)`. That path finds a named GameObject and sends it messages. With no argument it has nothing to look up. Code that polls the mouse button through the input layer never sees a click at all. I want bare `click` to simulate a real button press instead. It should call `Input.SetMouse(0, true)`, advance one frame with `Engine.Frame()`, then release and advance one more frame. That way anything checking button-down, held, or button-up over those frames observes it.

A `when arg == ""` guard on a second `case "click"` ahead of the existing one keeps the named-target path exactly as it is. I only need to update the `Help` string so the target shows as optional. A test should check that bare `click` produces a down frame followed by an up frame, and that `click name` still routes through `Act`. It's probably worth checking how `arg` is trimmed, so that a trailing space doesn't slip past the guard.